When an attribute is written with single quotes or any other non-double quote style, its values come out raw. So a value like "O'Brien & Co" ends the attribute early and leaves a bare ampersand. Values should be encoded for every quote style, not only double quotes.

Right now the attribute writer joins the values with Separator. It only passes them through HttpUtility.HtmlAttributeEncode when QuoteStyle is DoubleQuote. Every other style writes the joined string unchanged, wrapped in (char)QuoteStyle. HtmlAttributeEncode probably doesn't encode apostrophes, so I can't just apply it to all styles, because the single-quote case would still break. Instead I'll keep the attribute encoder for double quotes and use HttpUtility.HtmlEncode for the other styles. HtmlEncode turns ' into &#39; and & into &amp;. The empty-values branch (WriteWhenEmpty ? Name : empty) stays as it is.

The same ternary exists in a second component that builds "Name=quote values quote". I'll fix it the same way so the two writers stay consistent. A test should check that writing "title" with "O'Brien & Co" in SingleQuote style gives title='O&#39;Brien &amp; Co'. It should cover both the FluentHtmlExtensions.AsAttribute entry point and the string extension AsAttribute.